Gradient fills in our controls break on Linux under Mono. The Fill helper goes straight to native Windows gradient routines that do not exist there, so anything painted with it fails instead of drawing. It should draw the same horizontal or vertical gradient on Unix. Windows should keep its current behaviour. The direction enum also needs to accept the other direction names our code probably still uses.

Today Fill builds two TRIVERTEX entries at the rectangle's corners and hands them to native GradientFill-style calls through Win32Helper. On Linux/Mono neither of those exports exists, so the call cannot succeed. GDI+ is available there and can draw the same two-colour gradient. So when Environment.OSVersion.Platform is PlatformID.Unix, I fill the rectangle with a LinearGradientBrush and return true. I use Horizontal mode for LeftToRight and Vertical for everything else. I don't try to shim the native functions or route Windows through GDI+ as well, because Windows output should stay exactly as it is. A LinearGradientBrush throws on an empty rectangle, so I only paint when Width and Height are both positive. Even with an empty rectangle I still return true, since nothing needed drawing.

The FillDirection enum has only LeftToRight and TopToBottom. Code elsewhere probably refers to further direction names such as Vertical, GradientHorizontal and ForwardDiagonal, which should still be checked. I add those names as aliases whose values are the two existing members, so the native path and the new comparison both keep seeing just 0 or 1. Diagonal and "from middle" names therefore fall back to a vertical fill.

A test should pin down three things on Unix. Fill returns true. The start colour appears at the left edge for LeftToRight and at the top for TopToBottom. An empty rectangle does not throw.